Generating a preview leaks memory. Each regeneration leaves behind the blank-page object used when there is no prior preview, and the freshly rendered bitmap that the viewer only receives a clone of. Previews are rebuilt often, so these undisposed GDI objects build up and should be released promptly.

When `_lastPreviewImageVm` is null, the code reads `BlankPage.GetBytes()` into a MemoryStream and never disposes the object that `BlankPage` returns. It is probably a property that builds a new disposable image on every access, so each call leaks one. Further down, `newBitmap` is cloned into `_tempPreviewImage`, and the comment says the viewer never holds `newBitmap` itself. Still, `newBitmap` is never disposed. Only the previous `_tempPreviewImage` is.

My fix wraps the `BlankPage` access in a using block, since the MemoryStream only needs the copied bytes. I dispose `newBitmap` right after cloning it. I keep the clone rather than handing `newBitmap` over directly, because the viewer relies on the clone. I also need to check that `newBitmap` is not shared with, or cached by, other code paths before disposing it. I should confirm `BlankPage` really does return a fresh instance each time. If it returns a cached one, the using block would break later accesses. A test should check that the published image is still usable once the original has been disposed.